Several selection-index enum members used by the command UI have inconsistent or unclear names. Examples are BaseHeightType.Min, a WireFrame/Wireframe mismatch, Ratio_Z and Point2. The members should follow one consistent naming so the command values read clearly. Every place that sets or compares them has to stay behaviour-equivalent.

In this file the CSV profile setting code maps between ProfileCsvSetting.HeightOffsetType and the form's BaseHeightType in two directions. When it loads settings, HeightOffsetType.Min sets BaseHeightTypeCommand.SelectedValue to BaseHeightType.Min. When it saves, a switch on SelectedValue maps BaseHeightType.Min back to HeightOffsetType.Min. The form enum member is being renamed to Minimum as part of a broader pass over command index enums. The other renames in that pass are Wireframe, RatioZ, D3Color, Points2, OnePoint, LowestValue, ManualValue and R. So both references here have to follow the rename or the file won't compile.

I'm only renaming the form-side enum. HeightOffsetType.Min belongs to the persisted setting model, and renaming it could affect stored settings, so it stays. The mapping stays one-to-one, and the Optional branch is unchanged. A round-trip test should pin down that loading a Min offset selects Minimum, and that saving with Minimum selected writes HeightOffsetType.Min. The form's item list and any display text still need checking to confirm they use the new member.